The coil winder form can't yet lay out a winding or pack numbers for the controller. It should work out, from wire size, bobbin width (pickup height in pickup mode) and total winds, how many turns fit per layer, how many layers are needed and the width covered. It also needs to split whole-number counts into the bytes sent to the winder.

The form already sends commands to the winder. The report handler moves the feeder one calculatedwiresize per RV revolution when whattab is 1. But nothing fills calculatedwiresize or the layer fields from Bwire, GBBobbinHeight and GBTotalWinds. Pulse counts such as xpulses also have to reach the device as separate bytes. I'll add a helper that masks a Long into btByte(0) to btByte(3), low byte first. Anything above 32 bits is dropped, which is fine for step counts. btByte should already exist as a four-byte buffer, but that still needs a look. I'll add a second routine that copies the wire size into calculatedwiresize and sets winds per layer with Int, so only whole turns count. Layers use Ceiling, so a partial layer still counts as one, and the width covered is formatted to "0.0000".

Edge cases: a zero or blank Bwire, or a wire wider than the bobbin, makes a division by zero. The inputs probably need checking before this is called. Ceiling needs System.Math imported. A test should pin 20000 to bytes &H20, &H4E, 0, 0. It should also pin height 10, wire 0.3 and 1000 winds to 33 winds per layer, 31 layers and width 9.9000.